The account test suite has two gaps in UI coverage. Nothing checks how the signup popup reacts when the server answers the ID check with 506, meaning "not connected". The field should turn red and show the not-connected message. Also, the J17 step only calls the resend-token API directly. It never drives the resend popup that users actually open from the login popup's resend button, so the empty-e-mail refusal and the success callback go untested. Both user-visible behaviours should be pinned down so regressions show up in tests and not in the field.

Today the J16/J17 block of this test checks FindPW through the API and then asserts that Api.ResendToken succeeds for a valid id and e-mail. That covers the server contract. It says nothing about IVResendTokenPopup, which is what a user reaches through the login popup's resend button. Separately, the tests around ExistID cover status codes such as 406 at the API level. Nothing exercises the signup popup's handling of a 506 answer, where the field has to turn red and show the not-connected text.

For the 506 case I don't want to depend on the shared AccountServer producing that status. A small HttpListener on a free loopback port does the job. I get the port by briefly binding a TcpListener to port 0. The listener answers the single request with 506 and closes the response. I point HostSettings.ServerUrl at it and restore the old value in a finally block, along with closing the listener, so other tests aren't affected. Then I open IVSignupPopup and feed OnIDInput a fresh id. The call is asynchronous, so I wrap the colour check in Run. It asserts that _idInputTPL._filed is IV_COLOR_ACCENT_RED. A second assertion checks that the description's IVLocalizedText key is "Network.Server.Error.NotConnected". Only one BeginGetContext is queued. That is probably enough, because one ID input should make one request, but it is worth keeping in mind if the popup ever retries.

For J17 I keep the FindPW assertions and relabel that comment as J16 only. Then I open the resend popup with a callback that records its bool result and enter the id. Pressing _findButton with no e-mail must leave _emailInputTPL._filed red, and it should not close the popup. After entering the e-mail and pressing again, I close the description dialog with CloseDescription, the same helper the find-PW step uses. Then I assert the callback got true.

Together these pin down that the popup sends the ID and e-mail, refuses an empty e-mail locally, and that a 506 on the ID check shows the not-connected text instead of some generic state.